The Verification page still reads its title and refresh interval the old way: a menu resource key and a "verification_refresh_rate" string parameter on the model's app config. Console settings now come from the web options. The page should build and render using those options and the current main-menu resource.

Today the Verification index view sets ViewBag.Title from Resources.MenuVerification. It takes the refresh interval by calling int.Parse on config.GetParameter("verification_refresh_rate"), where config is Model.AppConfig. That ties the view to a model property and a loosely typed parameter lookup. The base controller now loads WebOptions for every request through SelectWebOptions and exposes them publicly as Options. The home controller also documents that its page reloads every WebOptions.HomeRefreshRate seconds.

So I read HomeRefreshRate from the options by casting ViewContext.Controller to BaseController. I do this instead of adding a field to the view model, which keeps the model unchanged. The cost is that the view now assumes a BaseController-derived controller renders it; the Home and Account controllers derive from it, and the verification controller needs a look. It also means Verification shares the home rate and has no separate setting. The _ViewImports entries for Models.Repo, Helpers and WebGrease go, and MainMenuVerification must exist in the resources. A test should check that the page renders with that title and uses Options.HomeRefreshRate as its interval.